Item import loads its tables out of step: the second read of the item unit-of-measure table does not get a table of its own in the form's data, so every later table sits one place off from its adapter. Each table must line up with its adapter by position so imported rows are read and saved correctly.

For ItemImport, CustomModule.MySqlDataAdapter gets an array of table names paired by index with WHERE clauses. dorvolio_mt_ite_uom appears twice, keyed once by default unit and once by unit id. My reading is that Data is filled by table name, so the second fill probably merges into the existing dorvolio_mt_ite_uom DataTable instead of creating a new one. Data.Tables(i) then drifts from Adapters(i) from index 3 onward. I want to keep both queries and the paired WHERE order unchanged. Quoting the second name in backticks means the same table to MySQL but a different name to the DataSet. I prefer that to an alias or to dropping one query, because it leaves the index pairing alone.

Any code that looks up Data.Tables("dorvolio_mt_ite_uom") by name still finds only the first table, so I need to check for that. The import code also fills Tables(1) with the Purchases and Sales flags and builds the item list for the price-history procedure by joining IDs with "','", and those spots need fixing too. A test should load ItemImport and check three things: the table count matches the adapter count, index 3 holds the by-unit-id rows, and index 4 holds dorvolio_mt_ite_ass.